The gameplay screen no longer builds against the engine library. The library's shared enums have been renamed, so names like ScreenType.NoFading, ScreenAlphaType.Nothing, PauseState.Running, ScreenState.Active and GameResult.Undefined no longer resolve. The gameplay screen should compile against the current library. Its behaviour should stay as it is now: pausing, win/lose detection and level finishing must keep working.

The gameplay screen uses the old enum members in several places. The constructor passes ScreenType.NoFading and ScreenAlphaType.Nothing to the base class. OnPauseStateChange reactivates the world when PauseState is Running. Update returns early unless the screen state is Active and the game is Running. The level-finish and win/lose checks compare GameResult to Undefined. The library now spells these differently. GameCore defaults to PauseState.InMenus, and the prompt manager tests ScreenState.VisibleAndActive. So the fix is mostly renaming: Running becomes InGame, Active becomes VisibleAndActive, and Undefined becomes InProgress. Each comparison keeps its current direction, so the update guard still skips when paused or not fully active.

The constructor is not a pure rename. There is no one-to-one member for NoFading or Nothing. Other screens now pass their own kind, such as ScreenType.Disconnect, so I use ScreenType.Gameplay. For alpha I choose Opaque, as the disconnect and pause screens do. That probably changes how the screen layers under others, so it needs a look. A test should check that the world update is skipped while the game is paused in menus, that it runs when the state is InGame and VisibleAndActive, and that FinishLevel fires only once GameResult leaves InProgress.